Units on the test host overlap: when several go to the same spot they stack on top of each other instead of spreading out. They should push apart where they touch, as in the game. The squad tests should check this without failing from the spreading itself.

Today the host's unit prefab has a collider, a body, an A* agent and the Unit script, but nothing that pushes touching units apart. So a squad sent to one point ends up stacked in one place. I am adding the UnitCollision component to UnitPrefab so units separate. That in turn affects the pressure-plate test. It asserts that the plate's PressurePlateCondition is still IsOk() after the legionnaires arrive. Once the squad spreads out, they may well shove one another off the plate, so that assertion becomes flaky even though the gate did open.

What the test really cares about is that the plate opened the gate. So I am dropping the plate-state check and keeping the gate evidence: the Handle is active, the Open clip plays, DoorPositionBottom is false, and the blocked nodes are free. I am rewording the comment to say why. Separately, the rock-detour test should pin down the new behaviour: every pair in the squad ends more than 0.9 of UnitSize apart, while all still stand at the spot with no tasks left.